Completed sales are not kept anywhere the till can read them back. The receipt list cannot show the day's receipts, and a saved sale leaves no record of its lines or payments. Each sale should be kept per day and per till, with its lines and payment split, so that the list can show and filter them. The day's file should also be the one the sync uploads.

Both the sale form and the receipt list need to agree on where a day's receipts live and what shape they have. So the module gets the path and the reading, and the forms do not each build them. The path is the name the sync already uploads, Haraket\<year>\FIS_dd.MM.yyyy_kkk, with the till number padded to three digits from kasa. The content is a DataSet written with its schema. Table FIS holds one row per receipt, and FISDETAY holds its lines, joined by REF. I chose a per-day XML DataSet over a database or a flat text format because ReadXml with ReadSchema restores both tables and their columns in one call. WriteXml with WriteSchema on the sale side mirrors that. Because the name carries the date, the list and the save both pick the right day from a tarih argument.

The main edge case is the first sale of the day, when no file exists yet. fislerioku then has to build both tables itself, and their column order must match what kaydet fills. The detail rows are added by position, so the column order matters. Clearing the DataSet and its tables before reading stops a second call from stacking tables or failing on a schema clash. kaydet must create the year directory before writing. A test should save two sales on a fresh day. It should then check that the file reads back with two FIS rows and the right FISDETAY lines under each REF, and that a missing file gives empty but correctly shaped tables.